The outline toggling loop in Clickable iterates its meshes with a generic variable named `obj`. Related code in the project uses similar placeholder names like `gameObject2`, `componentsInChildren2` and `list`. These names hide what each value is. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In Clickable, the loop over `meshes` calls each element `obj`. It skips nulls. In on/off mode it calls SetActive and continues. Otherwise it collects existing Outline components, and when turning the outline on with none present it adds one coloured with OutlineID. The name `obj` says nothing, while the collection is explicitly meshes, so `mesh` is the obvious choice. I am only renaming the loop variable and its uses. I am not restructuring the loop, because that would risk touching the on/off branch or the no-stacking rule for outlines.

The same cleanup applies elsewhere. In CheckoutStand, `gb`/`component` become `movableObject`/`physics`. In CompoundDestructible, the loaded asset and its instance become `detachedPrefab`/`detachedPart`. In CheckoutTranporter, `componentsInChildren`, `container2`, `obj`, `list` and `item2` get meaningful names. Since this is purely a rename, a test only needs to confirm unchanged behaviour. Toggling should still add exactly one Outline, null meshes should still be skipped, and on/off mode should only flip active state.